RegisterUrls and RegisterViews each resolve InstallerSettingsDataModel from the container and never use it. The summary on GetIoCContainer says registration order matters because of these resolves, which misleads anyone changing the setup. The container setup should read plainly, without dead lookups or stale warnings.

Both RegisterUrls and RegisterViews start by resolving InstallerSettingsDataModel into a local `settingsData`. Nothing else in either method appears to read it. The URL pack is built from literals like `urlEvderiaLink`, and RegisterViews goes on to set up `Translator.Instance.InitTranslateConverter()`. So the resolve only costs a container lookup. If the type has not been registered by then, Unity may quietly build a default instance. The doc comment on GetIoCContainer exists only to guard that hazard. Once the resolves are gone, the comment describes a dependency that no longer exists.

I will delete the two unused locals and the comment together. Keeping the comment "just in case" would leave a false rule that future edits would try to honour. I still need to check that neither method uses `settingsData` further down. If one did, the build would catch it. I also need to check whether anything else in GetIoCContainer really does depend on registration order. If it does, a narrower comment belongs there instead. No behaviour should change. A test need only confirm the container still resolves the URL pack and the views correctly.